When a file name longer than 24 ASCII bytes is sent, its full bytes are written into a field that is meant to be exactly 24 bytes wide. Everything after it in the message then sits at the wrong offset. The name field should always take exactly 24 bytes, so long names must still produce a well-formed message.

The code turns this.fileName into bytes with Encoding.ASCII and writes them to writer. It then writes zero bytes from bytearr.Length up to 24. That loop only pads short names. For a name of 24 bytes or more it writes nothing, and the existing comment says such a name is written in full. So a 30-byte name takes 30 bytes of what is meant to be a 24-byte field, and every later field shifts. The receiver probably reads a fixed 24-byte slot and then misparses the rest.

I'll cap the array at 24 bytes with Array.Resize before writing. The padding loop then does nothing for long names and still pads short ones. Because ASCII encoding gives one byte per character, cutting at byte 24 can't split a character. I'll update the comment to match. Tests should check that names of 5, 24 and 30 bytes each give a 24-byte name field, with the 30-byte name cut to its first 24 bytes.